On the daily transactions report dialog, pressing Imprimir with the start or end date left empty crashes instead of printing or explaining. The user should get a clear warning that both dates are required, and the dialog should stay open so the dates can be filled in.

Right now cmdImprimir_Click builds rptTransaccionesDiarias directly. It casts cbxFechaInicio.Value and cbxFechaFinal.Value to System.DateTime, and the existing comment already admits that a null value makes that cast throw. So an empty date picker becomes an unhandled exception rather than a message. I'll check both values with an "is System.DateTime" test before anything is built. If either one fails, I show a warning MessageBox using this.Text as the caption and return. Returning early means no frmReporteador is created and the dialog stays as it is. A pattern check also catches a non-null value that isn't a date, not just null. I'll update the comment to say an empty date now stops the print.

I'm deliberately not adding a check that the start date comes before the end date. The comment states that range order is not checked, and I'm keeping this change to the crash only. A test should cover each date being empty by itself and both being empty. In each case it should confirm a warning is shown and no report viewer opens. When both dates are set, it should confirm the viewer opens just as it does today.